The navigation header scheme no longer builds against the updated shared contracts. The API version prefix, the role constants, the alert status values, row alignment and the font size and weight names have all been renamed or moved. Worse, the header's "new alerts" badges for risk assessment, change and system alerts still filter on the old "active" status, so they would not line up with how alerts are now marked as new. Please bring the header up to date so it compiles. Its alert, photo and dismiss URLs should point at the same endpoints under the current naming, and the badges should count genuinely new alerts.

The header builds all of its relative URLs from ApiVersion.v0. That covers the static ImageUrl for the signed-in user's photo, the dismissAllUrl template with its literal {0} placeholder, and the NewAlertsStatusUrl and NewAlertsUrl pairs for the three alert groups. It gates dismissal on Roles.GlobalAdmin, right-aligns the row layout with Align.End, and styles the app name, copyright lines and fallback user icon with lowercase FontSize and FontWeight members. After the contracts rework these names are gone or renamed. The code across the solution now uses HttpMethods.GET/POST/REDIRECT, CommandBarItem and NotificationMode.Websockets, and this file simply follows the same sweep.

The alert filters are the one place where behaviour changes and not just a name. Every badge query builds $filter=status eq '{AlertStatus.active}'. The status the back end now uses for unseen alerts is the @new member; the home page's static alerts move to alertStatus.@new as well. I switch all six filter strings to AlertStatus.@new. The autoHide, category and orderby clauses stay exactly as they are, so each badge still scopes to the same alert types. The only thing that moves is which status counts as "new". I use the @ escape because new is a C# keyword. The rendered value is probably the bare member name, but I should check how the enum is stringified in the interpolation.

For the URL prefix, I could hard-code "v0" as Home does. A central constant is better, so I take SchemeParts.ApiPrefix. I still need to look at what ApiPrefix expands to. If it differs from what ApiVersion.v0 printed, every header request and the dismiss template would point somewhere new. It also means Home's literal "v0/" strings might drift from the header, which is worth a follow-up. Roles.GlobalAdmin becomes KnownRole.GlobalAdmin from the authorization contracts, which needs the new using. The null-user path stays as it is: IsInRole behind ?. compared to true still treats a missing user as non-admin, so the dismiss URLs stay null for them.

For the styling, Align.End maps to Align.FlexEnd. Its serialized value probably reaches the client as a CSS-like justify value, so I need to confirm the client renders it the same way. For the font members I qualify them fully as Contracts.Styles.FontSize.XLarge, Small and Large, and FontWeight.Bold. Inside these object initializers, a bare FontSize next to a FontSize property invites ambiguity, and the FontWeight line was already written this way. The weight's casing changes to Bold to match.

Other call sites across the solution are being updated the same way, for example in the action transformers and the content providers. Any other scheme that still references ApiVersion, Roles or lowercase style members will need the same treatment. That is mostly a build check.

For tests, I would pin down four things. First, each of the six alert URLs contains the new status value and no longer contains 'active'. Second, the photo URL and the dismiss template start with the same prefix as before and keep the literal {0}. Third, the dismiss URLs are null for a null user and for a non-admin, and set for a global admin. Fourth, the serialized header row carries the flex-end justification and the expected font sizes.